The cloverleaf loop workflow has three problems. After the connected loop alignment is created, setting its design speed or criteria runs on an object that was only opened for reading. The new loop profile view takes its name directly from the ClovPVN text box instead of the shared profile-view name in Inputs. When profile view creation fails, the error is shown but the command keeps going and later steps work on objects that were never created. I want design settings to apply to the loop alignment, the view name to match the other interchange forms, and the run to stop cleanly after such an error.

Right now the loop alignment comes back from Alignment.CreateConnectedAlignment and is opened with OpenMode.ForRead. The block that follows, when ClovCBDCF is not checked, reads a design speed from ClovSDS and applies it to alignmentloop. Changing an alignment that is open only for reading is not allowed, so I open it ForWrite instead. That is simpler than reopening it later just for the speed assignment, and the trumpet and diagonal forms are being changed to the same pattern.

The profile-view block runs after that first block, and the firstAlign and alignmentloop references it uses probably belong to a transaction that has already committed, though I still need to check that. Either way, before calling GetProfileViewIds or reading LayerId, I reopen both alignments ForRead by ObjectId inside the current transaction. That gives fresh, valid handles and avoids carrying the write-open state forward. The view name passed to ProfileView.Create becomes Inputs.profileviewName, which the other forms also use. I still need to confirm that this value is filled in before the cloverleaf path runs; otherwise the view gets an empty or stale name.

The error handler near the bridge and connector section only shows ex.Message and then falls through into the Br_ConProfileView work, which would hit null IDs. Adding a return after the message ends the command at that point, matching the other forms. A return skips anything below it in the method, so I need to make sure no cleanup there is required. Tests should cover three things. First, with a custom speed entered, the loop alignment shows that design speed. Second, the created loop profile view is named from Inputs.profileviewName. Third, when profile view creation is forced to throw, exactly one message box appears and no later profile view or band work runs.